Several shop and upgrade-panel toggle methods take a boolean parameter named just `b`. At call sites and inside the bodies, that name says nothing about what true means: opening, enabling, or equipping. Rename these parameters after what they control so the code reads clearly and later edits are less error-prone. Behaviour must not change.

In the shop controller, `enableShop(bool b)` opens the shop when `b` is true, cancelling any pending `closeShop` invoke and enabling `ui_Camera`. `enableUpgradePanel(bool b)` first forces the panel closed and calls `toNormalMode()` if `_currentSelectedCharType` is locked, and otherwise branches on `b`. The doc comment on `enableUpgradePanel` refers to the parameter as "whatever b asks for", so the rename has to reach that comment as well. I'll call both parameters `enable`. They are enable/disable toggles, and the name matches the method names. The same cleanup applies to the upgrade button controller. There, `enableInfoDesc` gets `enable`. `equip` gets `equipped`, because its argument is the equipped state it writes to `PlayerData` and passes to `OnUtilEquiped`.

This is a rename of parameters only. Callers pass arguments by position, so they don't change, as long as nothing uses named arguments. That still needs a quick check. I have to replace every use of `b` inside each body, or the code won't compile. The compiler will catch any I miss, since no other `b` is in scope. No new test is needed. The existing open/close and equip behaviour should stay exactly as it is.